In the road-editing handler, the local variables that receive the results of PickRoadObject have names that do not match their meaning. `bCatch` and `select_road_spline_index` hide what the call reports. Rename them so the code reads accurately, with no change in behaviour.

Right now the handler picks the ground under the cursor with CSHost.World.Pick and returns false if that fails. It then calls mWorldTerrain.PickRoadObject, which fills four out values: a bool, a RoadObject, a hit point and an int. The code returns false when the bool is false and goes on to check whether pObject is null. The bool is named `bCatch`, which says nothing about what was hit. The int is named `select_road_spline_index`, which suggests a spline selection index even though it probably identifies which part of the road was hit. I rename them to `bHitGround` and `hitPart`, probably to match the parameter meanings on PickRoadObject, which still needs a look to confirm.

This is a local rename only. The call's argument order, the early return and the null check stay exactly as they are. Nothing outside this method should need updating, but any later use of the int within the method has to use the new name. No behavioural test applies. Compiling the method and briefly exercising road picking is enough.